The background-task helper in BackgroundTasks uses placeholder local names (a, exception2, exception3) that don't say what they hold. The faulted-continuation code should use descriptive names so its error-reporting path is easy to follow. Its behaviour must stay exactly the same.

The helper starts the action with Task.Factory.StartNew and attaches a continuation. Only a faulted task reaches that continuation. In it, the parameter is called a, the loop variable over the aggregate's InnerExceptions is exception2, and the catch variable for a failed ShowMessage call is exception3. None of these names says whether a value is the task, one of its inner failures, or an error raised while showing a message. I'll rename them to task, inner and showError. The same cleanup is going on in Program, ConfigForm and FileMetadata, so the codebase reads consistently.

This is only a rename. The logging with ResourceLookup.GetString(1125), the null-conditional FormStyler.Instance call, and the rule that one failed message doesn't stop the rest all stay as they are. I need to check that task doesn't shadow any outer name in scope before I build. No new test is needed. An existing test of the faulted path should still pass: every inner message is shown, and a throwing ShowMessage gets logged.